When two threads log at the same moment, the log file can end up with entries that are mangled, interleaved or missing, because every entry goes through one shared in-memory buffer before it is written. Every entry from concurrent callers should come out whole and on its own line, with none lost, so the log can be trusted when diagnosing upgrades.

Right now each Log overload in LoggingManager appends a timestamped line to the shared m_LogContents StringBuilder and then calls WriteLogToFile. The exception overloads also run BuildExceptionLog in between. None of this is synchronized. StringBuilder is not thread-safe, so two callers can corrupt the buffer or interleave parts of their entries, and one thread's write can run while another is halfway through building its entry. The static locker object already exists, but it only guards singleton creation. I'll reuse it to wrap the append, the exception build and the write together in all three overloads, so each entry is built and flushed atomically. Locking only the append would still let a write see a half-built exception entry. A second lock object would add nothing, and one lock keeps the logic simple.

The test starts two threads that each log 200 Info messages and then joins both. It checks that the file holds exactly 400 non-empty lines and that every line is a run of digits, dots and dashes, the level, then "thread 0" or "thread 1". That pins down both that nothing is lost and that no entry is torn.